The CameraInput interop wrapper is incomplete and inconsistent. Its `input` property and the static CreateInput helper refer to `ITextureInput` in `Il2CppNatSuite.Recorders`, but the interface lives in `Il2CppNatSuite.Recorders.Inputs`. There is also no way to construct a CameraInput from a recorder or a texture input, a clock, and a native Il2Cpp array of cameras. Callers that already hold a native camera array, or convenience overloads that convert a managed array, have nothing to land on. I want CameraInput to build and be constructible both ways, matching how the other wrappers (XDAnimation, XDBlendableAnimation, RENRAZONatCorder) are being completed.

Today the getter for the `input` field reads the native pointer at the field offset. It returns null for zero and otherwise asks `Il2CppObjectPool.Get` for a wrapper typed as `Il2CppNatSuite.Recorders.ITextureInput`. CreateInput does the same with the return value of its runtime invoke. Everywhere else, including the constructor I want to add, `ITextureInput` resolves to the `Inputs` sub-namespace. So these two fully qualified references point at the wrong type. The simplest fix is to qualify both as `Il2CppNatSuite.Recorders.Inputs.ITextureInput` and leave the null-to-null mapping exactly as it is.

The bigger gap is construction. The empty-bodied member just above Dispose looks like a convenience constructor that delegates elsewhere, probably a params `Camera[]` overload forwarding into an array-taking form. No constructor here accepts an `Il2CppReferenceArray<UnityEngine.Camera>`. XDAnimation, XDBlendableAnimation and RENRAZONatCorder.StartRecording all get that missing array-typed target in this same pass. I add two overloads, one taking `IMediaRecorder` and one taking `ITextureInput`, each followed by `IClock` and the camera array.

Each overload follows the shape the other wrappers use. It first chains to the pointer constructor with `il2cpp_object_new` on `Il2CppClassPointerStore<CameraInput>.NativeClassPtr`, so a native object exists before the call. It then packs three pointers into a stackalloc'd argument buffer. It invokes the matching native `.ctor` method info with `this` passed through `Il2CppObjectBaseToPtrNotNull`. Finally it raises any returned exception through `Il2CppException.RaiseExceptionIfNecessary`. I deliberately avoid `Il2CppObjectBaseToPtrNotNull` for the arguments and use plain `Il2CppObjectBaseToPtr`. That way a null clock or null cameras array passes through to the native constructor as a null pointer, and the native code decides what that means; I don't reject it on the managed side. Reference arguments go in as object pointers directly, not as addresses of locals. That is different from the Int32 arguments in StartRecording and XDBlendableAnimation, which need `&value`.

Two method-info fields are needed, `NativeMethodInfoPtr__ctor_Public_Void_IMediaRecorder_IClock_Il2CppReferenceArray_1_Camera_0` and the `ITextureInput` counterpart. They must be declared and resolved in the static initializer, and I still need to check that part of the file. If they are left unresolved or resolved against the wrong signature, the invoke will fail at runtime rather than at compile time. Whatever delegating overloads exist also need a look, to confirm they now bind to these constructors and don't recurse into themselves.

Overload resolution is worth a moment. The two new constructors differ only in their first parameter type. A caller passing a bare `null` as the first argument would therefore be ambiguous, and that caller has to cast. I accept that, since the native class exposes both shapes.

A test should construct a CameraInput through each new overload with a real camera array and confirm no exception is raised. It should also read back the `input` property and check it comes back as a non-null `Il2CppNatSuite.Recorders.Inputs.ITextureInput`, and returns null when the field is zero. CreateInput's null-on-zero behaviour should be pinned as well.